The discovery-state constants across the data classes are named STATE_UNFINDED and STATE_FINDED. "Finded" is not an English word, and it makes the code read badly and confuses anyone searching for "found". Please give these constants correct English names in every data class that declares them, including this one, and update every use. The values and the game behaviour must stay the same.

This class declares STATE_UNFINDED = 0 and STATE_FINDED = 1. It uses them in ChangeState, where only the move from unfinded to finded sets new_. It also uses them in NewGame, which resets state_. Further uses are the explicit ChangeState(STATE_UNFINDED) reset later in the class, the CheckNotFind test, and Find(bool popup). I'll rename them to STATE_UNFOUND and STATE_FOUND and keep the values 0 and 1. That matters because state_ is an int that probably gets serialized, and saved data has to keep its meaning. I won't add an enum or shared constants. Many sibling classes (TownData, CreatureData, the quest and event classes) each declare their own pair, and some also have extra states such as STATE_COMPLETE, STATE_POST or STATE_FINISH. Merging them would be a bigger refactor than a spelling fix.

The rename has to happen in every declaring class at once, and every qualified reference elsewhere, such as ClassName.STATE_FINDED in UI or script code, needs updating too. I still need to search the whole project for those, and I can lean on the compiler to flag any I miss. Spots that use the literal 0, such as state_ = 0 or ChangeState(0), keep working unchanged. Tests should pin down that CheckNotFind is true after NewGame and false after Find. They should also check that new_ becomes true only on the first move from unfound to found.